The test files' comments still carry planning codes such as "Jobs G7, G8, G9 and G11", "// G7", "G11." and "U19." that tie each test to an old job list. Nobody reading the tests can look those codes up, and they say nothing about what the tests check, so they are noise. I want every such job or ticket reference dropped from the file headers and the comments above the tests. The describing text should stay, so each header and comment still says, in plain words, which levels and behaviours the tests cover.

In this test class, the comment at the top opens with "Jobs G7, G8, G9 and G11:" and then lists what the tests cover: level 4's enemies and waves, level 6's portal, the bosses of levels 1, 5 and 10, enemy paths and level 3's cages. Some tests have a comment that is only a bare tag, such as "// G7", "// G8" or "// G9". Others start their explanation with a tag: "G7: level 6's second wave…", "G11. After level 3's attack lesson…" and "U19. Level 3 offers no trial…". The tags only point into a job list, and the test names and the text after each tag already say what is checked.

I will not rename the tests or rewrite the explanations. I will only remove the codes. The bare tag comments carry nothing else, so they go entirely. Where a tag starts a sentence, I drop the tag and its colon or full stop and capitalise the word that follows, so "level 6's" becomes "Level 6's". The header becomes "The enemies and waves of level 4, …" and keeps the rest of its wording and its line breaks. The explanations for G11 and U19 describe the cage behaviour and the missing trial for the wolves in their armours. They stay word for word apart from the dropped prefix.

The other test classes need the same treatment so no codes are left anywhere: the road, level, combat and gameplay tests carry G1–G6, G10, G12–G14, G16–G20 and U19. In the combat header, the parenthesised job groups turn into a plain list: skills, captain skill and buffs, mech combine and split, shooting and bullets, and the role trial. Only comments change, so no test's behaviour moves, and no new test is needed. Afterwards, a search for patterns like "G1" to "G20" and "U19" in the test comments should find nothing, and the suite should still build.